The story-stage job is only tested up to the point where the talk scene opens. The current test also fakes the stage press instead of clicking a real banner on the stage list. The talk, the battle, the result and the stage skip never run against the server. What is wanted is one test that plays a story stage the way a user does:

- open the chapters and pick one
- press a stage banner and see its drops
- confirm the deck, which takes stamina
- play the talk through to its end, then the battle, then the result
- read a talk-only stage
- skip a cleared stage, which is refused without a speed ticket and rewarded with one

This matters so that regressions anywhere in that flow get caught.

Right now `StoryStageIsChosenAndStartedWithTheDeck` goes to StageSelect_002 and waits for a `StageIconTable` with a chapter. It then builds a loose `StageIconControl` for stage 101 and calls `onSelect` on the table directly. From there it opens the detail, sorties, confirms the deck, and stops once the active scene is "Talk". At that point it checks `playing_stage` and the wave ids. Its comment says the talk and battle were out of reach because TalkInfo, its scripts and tank animators were not served. This job now needs to cover the whole path, so the test has to reach real UI rather than stub around it.

The main obstacle is how the scenes are held. `HoldStoryScreens` only sets up the deck screen properly. The stage list, the chapter list and the detail's drop list are scrolling tables. They need `pageControl` cleared, `isScroll` and `pageSize` set, and their content parented into the scroll view. Their banners need a real `Button` plus a `ButtonAdapter` in the private `_button` field, so that a pointer click reaches them. I'll write one helper for the scroll setup that all three tables share. Its banner argument is null for the drops list, since drops aren't pressed. The table fields are set by reflection because the three table types probably share no base class that exposes them.

The dialog setup is currently inline inside the deck hold: fades, a `CompositeAnimatorGroup`, and the dialog started inactive. The stage list, the detail and the talk all need it too. I'll move it to a shared `Program.Dialogs(root)` so it is defined once and can be used outside this file as well. That shared method needs a look to make sure it still sets the "in"/"out" groups and the 0.1 duration. The talk scene also needs its own setup:
- a `RawImage` on `overallFade` and a fade time
- the back log's template with "Name" and "Serif" texts
- the back log started closed

The test needs a few small helpers. `Field<T>` walks base types so private fields like `talkLog`, `itemTalbe` and `speedButton` can be read; the name `itemTalbe` is spelled that way in the control. `Click` sends a real `IPointerClickHandler` event. `PressStage` waits for an active icon whose `Data.StageId` matches and lets layout settle before clicking. `PlayTalk` turns on auto and records each line the moment `standByMark` shows, skipping repeats, until the next scene is active and loading has finished.

Then the flow itself. The first visit goes through EpisodeSelect, so the test waits for a chapter whose button is interactable, which means its opening has played. In the detail for stage 101 it checks:
- the drops list is just item 60001
- speed is disabled while the stage is uncleared
- the three talk lines play in order
- stamina drops by 5
- the result arrives with challenge state 1

Back on the stage list, stage 103 is a talk-only stage. It should play two lines and return to StageSelect_002, marked cleared. On the second visit to 101, speed is interactable. Without a ticket it opens the shop confirm, which the test closes. The test then grants a ticket on the server, saves, and refreshes with `UserInfo`. The skip should then consume the ticket, cost another 5 stamina, add 30 exp and give two of item 60001.

Those numbers come from the served stage tables, so they need checking against the server data. The battle also has to run with `HoldBattle` and a held Result scene, since `ResultControl.OnFinish` is what leads back to the stage list.